In the chart control's line-drawing loop, the loop variables have cryptic names, `p4clins` and `p4c`, which make it hard to tell what each one holds. Rename them to descriptive names so the code reads clearly. Drawing, hit detection and point rendering must behave exactly as before.

The method walks through `lines`, a collection of `List<Point>`, and treats each entry as one polyline. For each polyline it calls `chartBitmapSourceCreator.DrawLines`. When `pointClicked` is not `NOT_A_POINT`, it passes the click point and sets `hit` if that call returns true. Otherwise it just draws. When `IsDrawPointsEnabled` is set, it also plots every point of the polyline with `SetPixel` using `pointColorIndex`. The names `p4clins` and `p4c` are unclear and hide this structure, so a reader has to work out from usage that one is a whole polyline and the other is one vertex of it.

I rename them `polyline` and `vertex`, because those words match their roles in the drawing. The change touches only the loop variables and their uses inside the loop body. No signatures, control flow or arguments change, so nothing outside this method needs editing. No new test is needed. The existing rendering and hit-test behaviour should stay identical, and a successful build confirms that every use of the old names was updated.